This list screen's filter panel has no way to check whether the user set any filter before searching. That allows an unfiltered, possibly very large search. The screen should say whether at least one filter is set and show "Please select at least one filter" on its validation label when none is.

Today this DataBinder has no check of the filter panel's state. Its filters are a direct debit schedule type combo, a from/to date pair, and the four flags for WW agency, not WW agency, not credit and not zero. Other list screens are getting the same helper in the same shape, so I'm adding a public boolean function that follows that pattern. It reads the Fields from _cfg and clears Filter_ValidationLabel first, so an old message doesn't stick around. It returns True as soon as any combo has a SelectedValue, any date picker has a Value, or any checkbox has IsChecked = True. Only if all of these fail does it set the message and return False.

Comparing with True handles an unset or indeterminate checkbox without treating it as selected. I'm keeping it a plain checklist rather than a generic walk over the controls, which matches the sibling screens and stays easy to read. Whatever runs the search still has to call this, and that probably needs a look. Tests should cover:
- every filter empty gives False plus the message;
- each single filter alone gives True with an empty label;
- a False call followed by setting a filter clears the label.